The test player cannot yet take a seat at a poker-style table such as Xi To. When a watcher clicks an empty seat's sit-down panel, nothing happens, so the buy-in dialog never opens and no hand is dealt. In the lobby, the poker game button also does not behave like the real one because it lacks its saved button id. I want scripted tests to reach the poker entry in the lobby and to sit down, buy in, play and stand up at these tables, just as a real player would.

The player restores some links the scenes would normally get from saved data. In WirePopups it walks every root and hooks each PopupBase's Box TweenAlpha, plus the table's top menu slide, back to their handlers. Nothing connects a seat's PanelSit button to AvatarPokerScript.ClickSitDown, so its onClick list is empty and a click on it is ignored. Likewise, when the SceneGames root loads, the lobby's ButtonPoker keeps a default buttonId instead of the saved BUTTON_GAME_POKER value, which is 9.

I'll add the sit-down wiring in the same loop over roots. I search with includeInactive set to true, because empty seats can be hidden while the player is seated and are only turned into sit-down choices once the local player stands. I add the delegate only when onClick is empty, so running WirePopups again doesn't stack a second ClickSitDown, and so a button that already has a link keeps it. transform.Find also reaches inactive children, but it assumes every AvatarPokerScript has a PanelSit child, and I still need to check that. For the lobby I set buttonId right after the scene is logged. I also add the button's path to the SceneGames entry in SceneObjects, which probably makes the player wait for that object before treating the scene as ready.

The GameXito and XitoDeck seat arithmetic changes alongside this, so a standing watcher's seat 4 wraps to 0 and empty seats become sit-down choices. A test should open a table as a watcher and click a free seat's PanelSit to get the buy-in panel. Buying in should seat the player and deal a hand. Calling ClickSitDown on a seat someone already occupies should open no buy-in dialog, and standing up should offer the free seats again.